The static TryFromIfcString parsers for IFC enum tokens, such as the one for IfcSignTypeEnum, can only be called as a plain static method with the string passed in. Callers want to parse straight off a token string, as in token.TryFromIfcString(out var entry), uniformly for every Ifc4x3Add2 enum type.

Today TryFromIfcString for IfcSignTypeEnum takes the string as an ordinary first parameter. It trims the input, maps "$" and "INLINE(-1)" to a null Entry with IfcSignTypeEnum.NULL, treats "*" as inherited and ".." as NOTDEFINED, and otherwise tries to match an enum member. None of that logic needs to change. What is missing is call-site ergonomics: the method already has the right shape for an extension method, with the source string first and the result in an out parameter. So I only add the this modifier to the string parameter. Existing static calls still compile unchanged.

The sibling parsers for the road, SI prefix, role, sequence, sensor and other enums get the same one-word edit, so all of them read the same way. Each overload is picked by the out type, so several extensions on string can share the name TryFromIfcString without ambiguity as long as the out type is written out, not given as out var. The containing class probably already has to be a non-nested static class for this to compile, which is worth checking. A test should call "..".TryFromIfcString(out Entry<IfcSignTypeEnum> e) and confirm the same result as the static form. It should also check that a null or whitespace-padded receiver behaves the same as before.